The battle mode select page should show the furthest story stage the player can enter. Once a chapter has ten or more stages, it probably shows the wrong one, for example "2-9" instead of "2-10". Players would then see an older stage than the one they have actually reached.

The existing test for `TheModeSelectPageShowsTheFurthestEnterableStoryStage` only uses single-digit stage ids: chapter 2 has "2-1" and "2-2" flagged true, "2-3" flagged false, and the page is expected to read "Stage 2-2". With ids that short, ordering them as text and ordering them by position or number give the same answer, so the test cannot catch a wrong comparison. My guess is that the page, or whatever feeds the `stageText` of `StoryModeSelectButton`, ranks stages by comparing their id strings. If so, "2-10" sorts before "2-9", and the wrong stage wins.

I want the furthest stage chosen by its place in the chapter, either by list order or by a numeric stage index, and never by string order. I still need to check which of the two the stage data supports. The test should use ids that cross the one-digit to two-digit boundary: "2-9" and "2-10" enterable, "2-11" not. It should assert "Stage 2-10", so it fails whenever ranking is done as text. Chapter 3, whose only stage is not enterable, should still be skipped.